When the chart's end date falls late in a month and the next month is shorter (for example January 30 or 31), the end is not rounded up to the first of the next month. Also, a range shorter than a day, or one whose end is not after its start, produces an infinite scale. Both should give a sensible, finite chart range.

The current code rounds end_time up by calling AddMonths(1) and then subtracting one less than the original end_time.Day. AddMonths clamps to the last day of a shorter month, so subtracting the unclamped day count overshoots. January 30 becomes February 28 minus 29 days, which is January 30 again. January 31 ends up at January 29, before the date it started from. Reordering the calls fixes this: first snap to day 1 of the current month, then add a month. Day 1 always exists, so the result is the first of the next month. The sibling chart code reassigns tm2 between its two steps, so it was not hit, but I'm reordering it the same way for consistency.

The scale divides by DaysOffset, which returns 0 for a range under a day or an end not after its start. That gives Infinity, and XB then casts it to int, which is unspecified. I'm clamping the divisor with Math.Max(1, …) so such a range counts as one day, rather than rejecting the request. I'm applying the same clamp in the other chart. Tests should check that end dates on days 29 to 31 round to the next month's first, including the February and leap-year cases, and that equal start and end times give a finite scale.